The run panel shows a small preview of the frame being encoded, but it gives no number for how bright that frame is. An operator cannot tell from a glance whether the output is black, washed out or normal. The preview should also carry an average brightness figure from 0 to 1, using the usual Rec.709 weighting, so the panel can show or check it.

Today `ProxyThumb.FromRgb24` scales a packed RGB24 frame down to at most `maxWidth` wide by nearest-neighbour sampling. It then writes BGRA bytes with alpha fixed at 255 and returns only width, height and pixels. Nothing summarises the picture, so any brightness check would need a second pass over `Bgra`. I will add the sum to the loop that already reads every sampled pixel. Each sample gets 0.2126, 0.7152 and 0.0722 weights on R, G and B, divided by 255, and the total is divided by `w * h` at the end. These are weights on gamma-encoded values, which is luma, not linear luminance, and that fits a monitor readout. I expose it as an `init` property rather than a new positional parameter. That way the record's constructor and any existing `new ProxyThumb(w, h, bgra)` callers stay valid.

One edge case: when `s + 2 >= rgb.Length` the sample is skipped but still counted in the divisor. A short buffer therefore reads darker, the same way its pixels stay zeroed. `w` and `h` are at least 1, so the division cannot be by zero. The panel code probably needs updating to display the value. Tests should check that all-white gives 1.0, all-black 0, and pure red about 0.2126, including after downscaling.